Saving an email detail record fails once its sequence number, or the master sequence it points to, goes past the small range the parameters allow today (0 to 255). Email detail saves should accept larger sequence values, the way the track diamond records already do.

In EMAIL_DETAIL, @SEQ_NO and @MAS_SEQ go to the procedure as SqlDataType.TinyInt. @SEQ_NO is InOut, so the procedure also hands back the sequence number through it. TinyInt only holds 0 to 255. Once the number of records passes that, either the value going in or the number coming back will not fit. The track diamond record already sends @SEQ_NO as Int, and the terms record is moving to Int too, so I am making the mail record match. I am switching both parameters to SqlDataType.Int instead of adding range checks in C#, because the limit is a real ceiling and not a validation rule.

This only works if the stored procedure's parameters and the table columns are wide enough. Those probably need to become int as well, so the database side still needs a check. Whatever the caller does with the returned value also needs a look. A test should save a row whose sequence number and MAS_SEQ are above 255, and check that the returned SEQ_NO comes back intact.